Stocktake detail lines synced to Kingdee Wisdom get their usage type from the whole stocktake's total difference, not from each line's own difference. As a result, shortage lines and surplus lines are misclassified whenever the stocktake's total sign differs from theirs. Each detail line should be classified by its own difference.

GetPDDetailSql builds the detail query joining inventoryitems B to inventories A and products c. The UsedType column is computed as 1 when a.diff_qty is negative and 2 otherwise. a.diff_qty is the header-level total. So every line inherits the stocktake's overall sign. A surplus line in a stocktake with a net shortage is sent as 1, and a shortage line in a net-surplus stocktake is sent as 2. The comment above the SQL even documents this behaviour. The per-line difference is available as b.mdiff_qty on the item row, so the fix is to base the CASE on that column and update the comment to match.

Zero stays in the "else 2" bucket, as before. I'm probably right that mdiff_qty is the signed line difference, but its meaning and nullability still need a check. A null would fall to 2. A test should cover a stocktake whose lines have mixed signs and expect 1 only on the negative lines.